The API3 measurement wrappers are meant to give scripts a surface of their own, but their enum-typed members (notch tuning mode, measurement type, source data type, graph point count, noise weighting, lowpass and highpass filter types) are written as though API3 and the older API share a single enum type for each. With API3 now having its own enums under the same names, these wrappers no longer line up with the members they forward to. Every measurement wrapper should accept and return the API3 enums and still reach the same underlying setting.

Each wrapper class in DalleVex.API3 holds an Instance from the older DalleVex.API layer and forwards every member to it. Today the enum-typed members forward straight through. The NotchTuningMode getter returns Instance.NotchTuningMode, and the setter assigns value. MeasurementType returns Instance.MeasurementType. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and the indexed ClearData all pass dataType on untouched. Both ExportData overloads pass numberOfGraphPoints straight on. NoiseWeighting, LowpassFilterType and HighpassFilterType do the same. That only compiles while FilterTuningType, SourceDataType and the rest resolve to the exact types the API layer uses.

The cause is that these names inside the DalleVex.API3 namespace probably resolve now to API3's own enums, not the API ones. C# has no implicit conversion between two different enum types, even when they have the same name and the same members. So every place where an API3 enum crosses into the API instance, or an API enum comes back out, needs an explicit conversion. The public signatures should not change. Scripts keep writing NotchTuningMode, SourceDataType and so on, and only the forwarding body changes.

I'm going with a plain cast in each direction. Values going in are cast to the fully qualified DalleVex.API type, for example (DalleVex.API.SourceDataType)dataType. Values coming out are cast to the API3 type, for example (MeasurementType)Instance.MeasurementType. The alternative is a conversion helper per enum that switches on each member, or that converts through the member name. That guards against the two enums drifting apart, but it means a large mapping layer for every enum and every wrapper. It also costs a lookup on every property access, and the two sets of enums are probably meant to mirror each other value for value. A cast keeps each wrapper a one-line forward, like the members around it, and the DoubleSetting and FileAnalysisSettings wrappers stay exactly as they are. Members that carry no enum, such as Name, IsValid, PassedLimitChecks and the no-argument ClearData, need no change.

The cost of the cast is that it is purely numeric. If an API3 enum member ever has a different underlying value from its API counterpart, or the members are declared in a different order without explicit values, the cast silently maps one setting onto another. It does not fail. An out-of-range integer also passes through unchanged in both directions, exactly as it would before. I'm not adding validation, because the wrapper has never checked these values and the API layer is where range handling lives. The doc comments about the notch mode and frequency being set independently, and about the lowpass type and frequency being separate, stay true, since the forwarding order is unchanged.

This pattern recurs in every measurement wrapper. Some of them reach members through casts to API.IMeasurement or API.IMeasurementBase first. In those, the enum cast has to wrap the whole interface call when reading, as in (MeasurementType)((API.IMeasurement)this.Instance).MeasurementType, and the argument cast goes inside the call when writing. The jitter level-sweep class uses expression-bodied accessors and needs the same treatment in that style. Any other wrapper that forwards one of these enums needs a look as well, or the build breaks there.

A test should pin down that each API3 enum and its API counterpart agree member by member, with the same name and the same numeric value, so a drift is caught rather than silently remapped. Beyond that, for one wrapper per enum, setting each member of the API3 enum should leave the matching API member on the instance, and reading it back should give the original API3 value. For the indexed data methods, the API instance should receive the matching SourceDataType for the data set.